In the steak lesson's free study, setting a dish on its place by the pan goes wrong. The dish's own stack trigger runs into the steak plate's trigger, and the plate should take the dish itself. Serving the baked, seasoned steak onto the dish must work, and the free study must end in its result.

Right now the steak scene builds the "Dish" plate under the drop object as a trigger box, with a DropSteakEvent and its "Complete" child. It sits on the default layer. The free-study dish, built in FreeDish, carries its own trigger "Stack/Coll" with Sandwich_Free and Dish_Free_Coll on it. When that dish is brought to the plate, the two triggers overlap. The plate then probably reacts to the stack collider and not to the dish, or the stack reacts to the plate. Telling them apart by tag or name in each handler would be fragile. Physics layers let me cut just that pair.

So I put the plate on a place layer and the stack collider on a stack layer. At registration I tell physics to ignore collisions between those two layers. The layers have to match the project's physics settings. A test should run the steak free study: the dish put on its place and let go of, with the hand empty afterwards. Then the steak baked, sprinkled with pepper and salt, and placed on the dish, ending in the five-star result with no exceptions.